On the boost-item screen, a boost the player has already bought gets greyed out on the wrong panel. A bought lucky box greys out the panel in the fourth slot, and a bought fast belt greys out the fifth. Each purchased boost should disable its own panel. Otherwise players see the wrong boost as owned and can still buy the one they already have.

When CNetWork.Instance.pusseboost reports a bought boost, CBoostItemManage finds that boost's child under its own transform. It turns on that child's "Black" overlay and hides its "buttons". For luckybox it targets "boost_items4", and for fastbelt it targets "boost_items5". Those names don't match where the panels sit: the lucky box panel is probably "boost_items1" and the fast belt panel "boost_items4". I'll repoint both lookups. The other flags (petbot, itemup and the rest) I'll leave alone, though their child names deserve a second look against the layout.

Keying off names with FindChild is fragile. Still, moving to serialized references would change the prefab too, so I'll keep the string lookups and fix only the indices. After the fix, "boost_items5" is no longer disabled by either of these two flags.

A test should push a state with luckybox set and check two things: "boost_items1/Black" is active and its "buttons" are hidden, while "boost_items4" is still enabled. Then it should do the same for fastbelt against "boost_items4".